On the backup, delete events and client parameters screens, the buttons in the bottom row are clipped: they stick out of their box or are too short for their text. The last T&A card option on the users screen has the same problem. All of them should sit wholly inside their container and be tall enough to show their text, so users can read and click them.

The bottom-row buttons are btnBackup and btnHelp on frmBackupDatabase, btnDeleteEvents and btnHelp on frmDeleteEvents, and btnChange and btnHelp on frmClientParameters. On frmUsers the control is rb47, the last T&A option. Each is probably placed too low, or sized too short for its font, so its bounds run past its parent's client area or its height falls below the text height. The fix belongs in the designer layout of those forms: move or resize the controls, or grow the containing box, so they fit. Each control has to be checked against its own parent's ClientRectangle rather than the form's, because a control inside a group box clips at the group box edge.

A test should pin this down for every control. It opens the users screen through fnOpenUsers(1) and shows the other three forms, so the layout is the one the user actually sees. For each control it asserts that the parent's ClientRectangle contains the control's Bounds and that its Height is at least the height TextRenderer.MeasureText gives for the control's text and font. The failure message should carry the control's name and both rectangles so a broken layout is easy to locate. A Finally block closes all four forms even when an assertion fails.